The sync service's warning calls don't build. Each one passes the exception text under a parameter name that the logger's Warning method doesn't accept, so the project stops compiling. Sync still needs to log when the checkpoint sweep fails, when checkpointing is unavailable, when pause state can't be recorded, or when a paused sync's settings or stale pause pointer can't be handled. Each warning should keep carrying the exception message as its details.

In this service, every catch block that reaches Log.Warning passes the message plus the named argument detail: ex.Message. The logger's Warning signature calls that parameter details. The same name is used by Error and Message, so none of these calls resolve. The calls also give no LogAspect. Warning currently requires one, but it is being given a default of LogAspect.Other, so a message-plus-details call binds once the name is right. The startup context has the same detail-versus-details mismatch in its case-template warnings, which points to one misspelling repeated across callers rather than a problem in the logger.

I could add a detail alias or overload to Log, but that would split the API's naming for no gain, since the rest of the logger already uses details. So I'll rename the argument at each call and leave the messages unchanged. I could also pass an explicit aspect for sync, but nothing here needs it, and the default keeps these calls as short as they are now. Whether a sync-specific aspect exists and is worth using probably needs a look. I'll also check the rest of the project for any leftover detail: arguments. The test that matters is a clean build. Beyond that, a forced checkpoint failure should produce a warning whose details hold the exception message, and sync should still carry on without resume support.